Several test classes copy the same plumbing. Two tests each have their own try/finally that writes the settings overrides file, polls until the change applies, and then restores "{}". The dataview tests keep a private sign-in helper that duplicates the shared fixture's sign-in, only taking an arbitrary user object. I want this logic shared in the fixture so the tests stay short and behave consistently.

HostTests and SupportTests each do the same thing. They write JSON to `host.OverridesFile` and poll up to 100 times at 100 ms until a condition holds. They then assert, and in a finally they write "{}" back and poll until the condition stops holding. Only the JSON, the condition and the assertion differ, so I'll put the loop on HostFixture as an async method taking the JSON, a `Func<bool>` for "applied", and an `Action` for the check. The restore-and-wait stays in the finally so a failing assertion still resets the file and waits for the reset to take effect. That keeps later tests from seeing stale settings. The condition has to be a delegate because each caller reads a different live options object.

DataviewTests has its own `SignInAsync(object user)` because `SignedInClientAsync` only accepts an account and roles. Its callers pass custom shapes, such as an id of 2002 or no id at all. I'll add an overload on the fixture that takes any user object and have the existing account/roles version delegate to it with the same id 1001 payload. The shared version calls `EnsureSuccessStatusCode`, which the private helper skipped, so a failed sign-in now fails fast. Once the helper is gone, DataviewTests no longer needs its `System.Net.Http.Headers` using. The existing tests should keep passing unchanged.